The daily challenge features use the wrong player identity. Claiming rewards, fetching the last rank, submitting a score and retrieving leaderboard scores all identify a guest player by a user id that no longer fits the project's user-id scheme. Because of this, guest players' daily challenge data may not line up with the rest of their account. These calls should use the same user id as the rest of the game, so guests keep one identity everywhere. The controller also needs to compile against the moved web-request response types.

Today DailyChallengeController reads PlayerData.DaltavikUserId in four places. It becomes the local userId in GiveDailyChallengeRewardsIfAvailable, the GuestUserId on DailyChallengeLastRankRequest and on the score submission request, and the guestUserId on DailyChallengeRetrieveScoresRequest. The player's identity is moving to PlayerData.SpilUserId, so every one of these has to switch together. If one is missed, a guest would submit scores under one id and query ranks or rewards under another. The Facebook-logged-in branch in the reward method probably picks its own id afterwards, so I'm leaving it alone. I should still check whether PlayerData.SpilUserId is always set before these calls run, and what the server gets when it is empty.

Other files are moving to the new WebRequest/WebResponse path, and the response types now live in Pribelor.Event.WebRequest.Response. So I'm adding that using here, as in GameController, LevelManager and the other controllers. I also need to check whether any other caller still reads DaltavikUserId, and if so, change it the same way rather than keep both ids. A test should confirm that all four requests send the same guest id and that it equals PlayerData.SpilUserId. It should also confirm that submitting a score and then retrieving scores or the last rank for that guest finds the entry.